A MainForm test's cleanup can close the form while its background device-loading worker is still running, so the worker's upload-measurements offer fires late or collides with later tests. The teardown should let that offer arrive and be dismissed before the window closes, so tests stay isolated and stable.

Today the finally block only clears the ShowUploadMeasurementsRequired handler on ToolsManager.Instance, then closes the form and disposes the closer. The bkgLoadDevices BackgroundWorker on MainForm may still be busy at that point. Its completion probably raises the upload offer through the message loop. If that happens after the form is gone, or after another test hooks its own tester, the dialog ends up in the wrong place. Unhooking alone does nothing about work already queued.

Before clearing the handler, I read the private worker field by reflection and pump Application.DoEvents while IsBusy stays true, so the offer is raised while this test's closer is still listening and can dismiss it. After the handler is cleared, I pump the loop a few more times with short sleeps so any queued dialog or callback drains before form.Close(). The busy-wait has no timeout, so a hung worker would hang the test. A test should confirm that no upload prompt leaks into the next test.